The `PanelFlags` enum uses opaque names like `Flag1`–`Flag8`, plus aliases such as `Location2`, `Default2` and `Appearance`. A reader cannot tell which shared XML attribute each flag suppresses during Load/Save. Every call site should say plainly which attributes it skips, so serialization code can be read and checked with confidence.

Today each component's Load and Save passes a mask of `PanelFlags` to `ReadAttributes`/`WriteAttributes`. The shared attribute code then skips attributes based on which bits are set. Reading that code shows the mapping. 0x1 guards elementHeight and verticalAlign, and 0x2 guards elementWidth and horizontalAlign. Then 0x4 is padding, 0x8 is break, 0x10 is tabStop, 0x20 is text, 0x40 is font, and 0x80 is disableOnNoData. So the option element's mask of Flag1|2|3|4|8 really means "no height, no width, no padding, no break, no disableOnNoData". Nothing at the call site says that. The extra aliases named after an image component make it murkier still.

I am renaming the members to NoHeight, NoWidth, NoPadding, NoBreak, NoTabStop, NoText, NoFont and NoDisableOnNoData. I keep the same bit values, so behavior and the XML format stay unchanged. I am dropping the aliases instead of keeping them as duplicates, which means any remaining uses of `Location2`, `Default2` or `Appearance` still need a look. Every caller must move to the new names: option, group header, button, data navigator, labels, and probably others. A round-trip Load/Save test for each element should confirm the emitted attributes are unchanged.